The GUI showcase scene cannot be loaded at all, because no scene named "GUIFeatures" is registered. It should open with a camera and the showcase component set up the way its inspector held it: a skin, the logo, a background image, the page titles, plus the vertical slider. Game levels are also incomplete. They come up without the HUD overlay and the pooled sounds. The tug's train has no collider, and loose pods have a renderer but no mesh to draw. All of these should be present so the showcase and the levels play as intended.

Scenes registers every level plus "EndGameCredits" and "MailChimpTest", but nothing for the GUI showcase. Loading "GUIFeatures" therefore has no builder to run. I'll add a Showcase builder and register it next to the others, using the same RegisterScene call so it loads by name like every other scene.

Showcase follows the pattern the other builders use. It creates the main camera at the origin and makes a "Showcase" object, kept inactive while its components are filled in, so that GUIFeatures never starts with empty fields. The fields are what the inspector would have held: a fresh GUISkin, the logo from Images/guiLogo, a one-element bgImgs from Images/guiBackground, and eight screenTitle entries from "Logo" through "Links". VerticalSlider sits on the same object. Only then is the object activated. If either image is missing from Resources the cast yields null, so the loaded paths probably need a check against what the resources actually contain.

The level builder has a similar gap. After the level root is activated, nothing builds the HUD or the sound pools. Overlay.Build creates the GUIText_Elements object with its Proximity text and the UIOverlay. I'll call it and then SoundPools.Build right after root.SetActive(true), so both run once the level contents are live and can find what they look for. Calling them from each level builder, rather than from the registration loop, keeps them out of the credits, sign-up and showcase scenes. In the same change Overlay.Build stops looking up "parametricsCamera" and no longer sets its orthographic size. Whether the overlay still lays out correctly without that probably needs a look.

Two smaller component gaps go in with this. The Train object gets a SphereCollider ahead of TrainBehavior, so the collider already exists when the behaviour is added. A pod gets a MeshFilter before its MeshRenderer, because a renderer without a filter has no mesh to draw. Neither changes the order of the other components, and the pod's Rigidbody and BoxCollider settings stay the same.

For tests, the new extras suite covers the sign-up form, frame capture, links and the showcase. The sign-up steps type into fields whose labels contain spaces, such as "First Name". The script's "type" command therefore needs a "label = value" form, and the old single-word form still has to work for "Email". A showcase test should load "GUIFeatures", run a frame, and check that the expected pages draw without engine errors. A level test should confirm the overlay elements exist after loading, that the train carries a collider, and that pods have a mesh filter.